Zipping a folder gives bad results today. Each entry is named with the file's full absolute path, not its path inside the folder. The folder add reports success even when every file fails. Adding a single file also fails when the source is read-only or open elsewhere, and it leaves the file handle open. The archive should get clean relative entry names, honest success reporting, and reliable reads of source files.

Right now AddFile opens the source with FileAccess.ReadWrite and never disposes the FileStream. A read-only file makes the open throw, so AddFile returns false, and files open in another process can fail the same way. The handle also leaks until finalization, which can hold a lock on the file. My fix is to open the source with FileAccess.Read and FileShare.ReadWrite inside a using block, so the read neither needs write access nor blocks other readers and writers. The int cast on Read and the single read call are still fragile for very large files or short reads. I'm not addressing those here.

In AddFolder, each file from Directory.EnumerateFiles is passed as both the entry name and the path, and the bool result is thrown away. I'll derive the entry name by stripping folderPath from the front and trimming either separator, which also covers a folderPath given with or without a trailing slash. I'll also AND every result into a flag. Using &= instead of returning at the first failure keeps adding the rest of the files. The test should pin the entry names, for example "inner.txt" and not the absolute path.